Several places in the beam rebar code are cluttered with explicit casts that add nothing: numeric values cast to double where an implicit widening already happens, enum tiers cast to int before being passed on, a branch of a conditional cast to object, and enum positions cast to int only to compare with zero. They make the geometry and layout logic harder to read and review. I want this noise cleaned up here and in the related files, with every computed length, point, layer key, owner and bar count staying exactly as it is today.

The current code spells out conversions the compiler would already perform. When the end point p2 is built, Line.Id is cast to double before scaling aDirection. Each LayerKey passed to GetJiaLiJin, and the one given to the PingGangJinView for side bars, casts StartTier or EndTier to int. The two places that set nLine.EndOwner cast beam to object in the conditional against RightPillar. The inner stirrup leg count and the bar-breaking filter both cast StartPosition to int before comparing it with 0. None of this is needed to express the logic, and it hides what the lines actually do.

The plan is to drop only casts whose removal cannot change the value or which overload is picked. Widening an integer Id to double for the vector multiply is exact for any realistic id, so the point does not move. Comparing an enum directly with the literal 0 is legal in C#, because the constant 0 converts implicitly to any enum, and it tests the same underlying value as the int cast did. The comment on the breaking filter says the bars kept are those whose StartPosition is 开始, so 0 is probably that member. I keep the literal rather than naming the member, so the comparison stays visibly the same one.

The riskier spots are the LayerKey constructors and the conditional. If StartTier and EndTier are already int, or LayerKey has one constructor that takes their type, nothing changes. If LayerKey has one overload taking an int and another taking the tier's own type, removing the cast could pick a different constructor. I need to look at the LayerKey overloads and the declared type of the tier properties before I trust this. The conditional only compiles without the object cast if beam and RightPillar share a type or EndOwner's type lets the conditional be target-typed. Either way the value stored is the same reference, so EndOwner behaves as before, but the compiler is what tells me it resolves.

I am not touching the surrounding logic: the branch that decides full-length bars by MaxLen0 against MaxLen, the CutStartAt fallback, and the InnerBoneDivision check stay as they are. This is a readability pass, and mixing in behavioural fixes would make it hard to review.

The same kind of cleanup applies in the related files: extension lengths assigned without an int cast, spans computed without casting to double, offset polylines built from w directly, and the double casts in the dislocation check and the RoundToTenth call. Each one needs the same check, that the target type already accepts the value implicitly and no overload changes. Some casts that do no real work, such as negating w as a double, I leave in. Anything that narrows, like assigning a double or a long result to an int field, would stop compiling without its cast, so I can check each of those against the declared types rather than guess.

A test should fix the outputs, not the syntax. For a representative beam with supports at both ends and one with a missing left support, the generated bar points, the LayerKey specs and tiers, the EndOwner assignments, mainLegCount when InnerBoneDivision is 4, and the break data for bars with three or more points should all match their current values exactly. A clean build with no new warnings does not by itself confirm that no overload resolution has shifted.